Every test class that needs a returning player on the map carries its own copy of the same setup. Each one makes a temporary save folder, writes its player prefs, boots the host, waits a fixed number of frames and closes whatever pop-up the map opened. The copies have drifted: they use different frame counts and close different panels. Put save creation and "launch to the map" in one shared place so the settings tests and the others behave the same.

In the settings tests, a private Boot helper starts Host.Boot on a data path and waits 260 frames. It then closes the EnterEmailPanel if that panel is active and waits 30 more frames. ReturningPlayer builds a GUID-named folder under the temp path's callarix-tests directory and writes playerprefs.json into it before booting. Other test classes repeat this with their own variations. Some also close the IAP store panel. Two click AppInformationCloseButton, with different frame waits. So the meaning of "a booted returning player" depends on which file the test lives in.

I plan to have ReturningPlayer write its prefs JSON unchanged through a shared TestSetup.NewSave. That helper returns the data path, which goes to TestSetup.LaunchToMap, and LaunchToMap returns the same path. That lets ReturningPlayer stay a single expression that still returns the path. The local Boot goes away. Both second-launch spots, the music-toggle relaunch and the "shown once" dialog check, call LaunchToMap on the existing dataPath. They must not create a new save, because those assertions depend on state persisted from the first launch.

The shared launcher has to cover the widest set of pop-ups the old copies handled, including the store offer and the info close button. Otherwise a file that needed those cleanups will break. StarterPackOffer is a deliberate exception: it boots directly because it asserts the store is open, so it uses only NewSave. The tests should still pin down that music stays off across a relaunch and that the dialog does not return on the second launch.